getMiTi reads frequency, depth and voltage from the library with bare numeric IDs (0, 3, 22) for the parameter and, for depth, the mode. Nobody can tell at a glance which value each call fetches. The calls should name the parameter and mode they mean, so the code is readable and harder to misuse.

Right now getMiTi calls LibManager.libLelGetParam with mode and 0 for frequency, and with 0 and 3 for depth. It calls it with mode and 22 for voltage, and passes 22 again to libLelGetParamArray for the per-channel voltages. These numbers only make sense if you already know the library's ID table. The mode 0 used for depth is especially opaque: it pins depth to one mode no matter what mode is passed in. Listner already has ParamId and EnumMode enums. I'll cast those (PARAM_FREQ, PARAM_DEPTH, PARAM_VOLTAGE, MODE_B) instead of adding local constants, so there is one source of truth.

This should be purely a rename, so the values must match. I still need to confirm that PARAM_FREQ is 0, PARAM_DEPTH is 3, PARAM_VOLTAGE is 22 and MODE_B is 0 in those enums. If any differs, behaviour silently changes. A test should check that getMiTi returns the same frequency, depth and voltage values as before for a few modes.